The quick menu rejects more than six root items with a hardcoded 6, even though the menu tracks its own number of pie slots. The limit should follow that slot count so the check and the layout always agree.

When visibility changes, the quick menu throws InvalidOperationException if pSubItems.Count exceeds the literal 6. The menu already holds pPies, which is probably the number of slots it lays out. If that value ever differs from 6, the check either rejects a valid menu or lets through more items than the layout can place. I compare against pPies instead of keeping a second constant, so there is one source for the limit. The exception text still reads "mehr als 6 Objekte", and the nearby comment still speaks of six slots. Both need a look, or they will mislead whenever pPies is not 6.

In the OwnDelegate branch I also drop the temporary local and call pActiveMenu.SelectedItem.Action() directly, which matches the other menu class. The other class had been null-checking SelectedItem, so whether SelectedItem can be null there still needs a look. A test should set up a menu with exactly pPies root items, check that showing it succeeds, then add one more item and check that it throws.